Movie bi-arc points can only be built from a full position, angle and control point set. Scripts that want a bare point at a 2D position, or a point placed where an existing transform sits and faces, have no simple way to create one. Both cases should be easy.

Right now MoviePointBiArc only takes a position, an angle and a control point, and passes them to its base. The base can also take a TrailPoint, and TrailPoint has a settable angle a and a HeightOverride. I add two constructors that both go through the base TrailPoint constructor. One takes just a Vector2. The other takes a Transform and sets three things. The position is the transform's Translation.XY. The angle is GeomHelper.Get2DAngleFromX of Forward.XY. HeightOverride is Translation.Z. This reuses the existing path and avoids working out a control point myself.

There is an edge case. If the transform faces straight up or down, Forward.XY is near zero, and the angle that comes out is probably meaningless. Pitch is also lost, because only the yaw carries over. A test should check that a known transform gives the expected XY, a, and height. It should also check that a point built from a bare Vector2 has no height set. I still need to look at how HasHeight is derived before asserting that.